When the deleted front entities table is empty, the routine that purges old deleted rows and the method that reports their maximum revision should handle that case: return no revision and delete nothing. Today both fail because taking the maximum of an empty table errors instead of returning null. Separately, the in-memory entity cache needs a way to insert or refresh a single entity, with a bounded least-recently-used size. Both matter for reliable syncing and caching.

The cleanup code and GetDeletedFrontEntitiesMaxRevision both call Max on LocalRevision, which is a non-nullable int. The comment and the `maxRevision != null` check assume Max returns null on an empty table. With a non-nullable selector, the query provider probably throws instead. Casting the selector to int? makes an empty table produce null. The existing null check then skips age-based deletion, and the public method returns null as its int? signature implies. I prefer the cast to catching the exception or running a separate Any() query. The cast is one query and matches the comments that are already there.

The cache's bulk-load loop already calls AddOrUpdate for each of the first limit distinct entities, but the cache has no single-entity version. I plan to write it around the existing linked list, commonEntities, and the id-to-node dictionary, commonEntityIdWithNode, all under syncObj. A null entity is rejected with ArgumentNullException. If the id is already cached, the node's value is replaced and the node goes through Update, which probably moves it to the front. Otherwise the entity is added at the front. When Count exceeds limit, the last node is dropped, and its id is removed from the dictionary before the node itself so both structures stay in step.

Tests should check that an empty deleted table gives null from the max method and that cleanup does not throw. For the cache: re-adding an existing id replaces the value without growing the count; going past limit evicts the least recently used entry from both the list and the dictionary; a null argument throws.